When the "Local device" box on an ECU's General page is ticked, the device editor keeps showing only its old pages. The PLC itself now receives, so the editor should rebuild its pages and show an Rx Signals page after Tx Signals. Without that page the user cannot set up what the local device receives.

An ECU sits under PLC, CANbus and J1939_Manager, and its editor offers General and Tx Signals. Ticking _ckLocalDevice means the PLC also receives, yet the tabs do not change, so there is nowhere to set up Rx. The editor probably has to listen for the checkbox change and remake its TabControl pages, inserting Rx Signals after Tx Signals when the box is ticked. I hook CheckStateChanged rather than CheckedChanged, because under Mono setting Checked raises no CheckStateChanged and a user's click comes through CheckState. Unticking should probably take the page away again, and I still need to check that the General page keeps its edits when the pages are rebuilt.

The test builds that chain with Add and opens the General page through OpenPage. It sets CheckState to Checked the way a click does and asserts that the tab texts are exactly General, Tx Signals, Rx Signals, in that order.